The USB sensor code that detects 3B packet headers casts the ';' character to byte every time it compares it with a received byte, and this happens at several places. The casts are redundant and make the header checks harder to read. The checks should read plainly, with exactly the same matching behaviour, so later maintenance of the framing logic is less error-prone.

Every place that recognises a 3B header checks 0xAA followed by ';', and the second byte is always written as a byte compared against (byte)';'. This happens in the command-response handling where response[1] is checked, in Parse3BPacket's FormatException guard, in the doubled-header skip at the start of a chunk, and in the scan loop that looks at buffer[index + 1]. In C#, a byte compared with a char literal promotes both to int, so buffer[i] == ';' is the same comparison as buffer[i] == (byte)';'. The cast adds nothing, and ';' fits in a byte, so no truncation is involved. I will drop the casts and leave the logic alone. I won't replace the character with a numeric literal or a new named constant, because the character form documents the protocol better and a constant would be a larger change than this cleanup calls for.

The bounds and conditions stay exactly the same, including the offset + 1 < buffer.Length guard, the buffer.Length > 4 test and the index < 1 || index == packetEnd logic. This is not a fix for any of them. A related cast on ReadTimeout in another file goes the same way, but that one probably depends on the property's type and I should check it compiles. Existing parsing tests should still pass: a valid 0xAA ';' header is accepted, a wrong second byte throws "Not a valid 3B packet", and a doubled header is skipped by two bytes.